Deleting a junction (picked by a click, then Edit, Delete) leaves the pipes that ran to it still naming the deleted junction as their end. Another junction then takes its index slot, so those pipe ends look connected to something they are not. Those ends should become unconnected, and Edit, Undo should reconnect them to the restored junction.

When a junction is deleted, the delete routine in WORKMOD detaches the pipes through JctObj(jct).RemoveAllPipes() and then moves on to the label, group, image, tag, scenario and raw-data steps before DestroyJctObject. The junction's own pipe list is cleared, but each pipe keeps its UpstreamJctLabel/DownstreamJctLabel and the matching index. After deletion the last junction moves into the freed slot (J4 takes J1's slot in the four-junction model), so the pipe's stale index now points at the wrong junction. The fix is to clear the pipe side while JctObj(jct).Number is still readable. Before RemoveAllPipes I loop over every pipe up to MaxPipeIndex and call UpdateJctTag(-1, 0, 0, True) or UpdateJctTag(1, 0, 0, True) for whichever end matches. I loop over all pipes rather than the junction's own list, which probably also covers any pipe that points at the junction without being on its list. A pipe with both ends at the junction is handled, because both checks run.

For the test I build the four-junction model, click J1 and delete it. Then I assert that MaxJctIndex is 3 and that P1's upstream label and index are both 0. After Edit, Undo, P1's upstream end should be label 1 again, with index JctIndexFromTag(1), and JctPipes(1) should be {-1}. Undo probably needs a look to confirm that it restores the pipe ends and not only the junction.